If a user saves in this form and the form then loads or redisplays an option, the form forgets that anything was saved. It reports no change, so the caller probably skips refreshing after a real save. The saved state should last until the form closes. A null control name also makes the validation focus step throw.

The load routine turns off alteration detection and sets dataChanged to false before it fills in the controls. That is correct for a load that only reads, because filling the fields must not count as a user edit. The save path sets dataChanged to true when success or update holds. But any later reload sets it back to false, so a save that really happened is lost before the form closes. I could stop the load from resetting the flag at all, but then leftover update-only changes from the earlier display would carry over. Instead I keep a separate flag that records only real saves. It latches once success is true and is never cleared. The load then resets dataChanged to that flag rather than to false. An update with no successful save still does not survive a reload.

Separately, validateControls calls ToLower on its argument with no check, so a null name throws. A null guard there is enough, since no control matches a missing name.

Tests should check four cases. First, save, then reload, and dataChanged is still true. Second, reload with no save, and it is false. Third, an update-only change does not survive a reload. Fourth, validateControls(null) returns without throwing.